Two edge cases in the level logic misbehave. First, when four equal tiles sit together and the player moves one of them away during the short pause before a merge resolves, the remaining tiles should no longer merge: values stay as they are, the score stays at zero and no exception is logged. Second, when the board is completely full with no free cell at all, the game-over screen and its full-screen ad should still appear without any exception.

The new test places value-1 tiles in cells 0 through 3, waits, then clicks "0 3" and, after another short wait, "1 3". After a 2-second wait it expects cells 0, 1, 2 and 10 each to hold "1", txtScore to read "0", and no "exception" in the output. My guess is that the merge check finds a group of equal tiles, waits, and then resolves it from the group it found earlier without checking again whether the tiles still touch. A tile moved away during the wait can then still be merged, or be looked up in a cell that no longer holds it. The fix I want is to check adjacency again when the wait ends and drop the merge if the group is broken, so stale state is never trusted. I need to look at how the pending merge is stored.

For game over, the existing theory fills all but one cell, presses "key Z" and expects GameOverScreen and the ad message. I am adding a free-cell count so that Extreme can also be run with 0 free cells, meaning all 56 cells are filled. In that case the spawn probably finds no empty cell, and it likely fails there. That path should go straight to game over. Both tests also assert that no "exception" text is logged.